The public event methods on this sink class take parameters named only `a` and `b`, and their doc comments refer to "a" and "b" too. Anyone implementing or calling them cannot tell from the signature what each argument carries, for example which one holds the record identifier and which one the result the native caller reads back. Each parameter should get a name that says what it holds, and the comments should use those names. The methods' behaviour, including what comes back to the native caller when no handler is attached, must stay exactly as it is.

Each of these methods follows the same pattern. It checks whether its stored delegate field, such as `m_GetLocalMachineCodeDelegate` or `m_SaveCustomInfoDelegate`, is non-null. If it is, it forwards its arguments to that delegate, passing `ref` arguments by reference so the handler's writes reach the native caller. If not, it returns and leaves the arguments untouched. None of that is wrong. The problem is only legibility. A signature like `IsDeactivationRecordPresent(string a, ref DefaultableBoolean b)` says nothing about the role of each argument, and the summaries have to spell out "the handler reports through b" to make up for it.

So I rename the parameters to match what each one carries and leave the bodies alone apart from using the new names. The machine-code value becomes `MachineCode`, the validation outcome `IsValid`, and the heartbeat pair `result` and `exceptionOccurred`. The string passed to the three deactivation-record methods becomes `RecordID` and their by-ref outcome `EventResult`. The save methods get `EvalData` or `CustomInfoData` plus `Handled`, and the load methods reuse `EvalData` and `CustomInfoData`. Where several methods share a contract, they share the name. That keeps the "same contract as IsDeactivationRecordPresent" comments accurate, and the pairing between each save and load method stays visible.

I could instead leave the signatures alone and just make the comments fuller. That would still leave `a` and `b` wherever a caller sees the parameter list, though, and the comments would keep pointing at meaningless letters. Renaming the parameters fixes the signature itself, and the comments then become short restatements of the contract rather than decoders. I'm not changing any types, `ref` modifiers or delegate fields, so the calling convention and the no-handler behaviour are exactly the same.

Some casing is mixed: `result` and `exceptionOccurred` are camelCase while the rest are PascalCase. I'd rather choose names for meaning now than rename again later. It is probably worth checking whether the delegate type declarations or the interface this sink implements already use these names, so the two line up. Renaming a parameter does not change binary compatibility for positional calls. Any C# caller that passes these arguments by name (for example `b:`) will stop compiling, though, so I still need to search the project for named-argument uses of these methods. The same goes for any reflection that reads parameter names.

Every doc summary that mentions `a` or `b` needs rewriting with the new names. I'm keeping the wording otherwise, including the statements that an absent handler leaves the caller's value as it was. Some lines get longer and need rewrapping. I also have to keep each delegate invocation consistent with its renamed parameters: a leftover `a` in a body would fail to compile, which at least makes mistakes obvious. The methods above and below these hunks, such as the one just before `IsDeactivationRecordPresent`, may have the same single-letter naming and should get a look for consistency.

A test should pin down that nothing in behaviour moved. For one `ref` method from each group, I'd check two things. First, with no delegate attached, the argument comes back unchanged. Second, with a delegate attached that writes a new value, the caller sees that value. For `FloatingHeartBeat`, a handler should receive both arguments in order. A reflection check on the parameter names is cheap too, so a later edit cannot quietly bring back `a` and `b`.